Several loops in this database table/field chooser container name their iteration variable `databasePanel`, which is also the name of the container control field. In some loops the field is read in the loop header while the same name is declared as the loop variable. Elsewhere the code has to write `this.databasePanel` to reach the field. This is hard to read, easy to get wrong when editing, and may be rejected by some compilers. Please remove the name clash so every reference clearly means either the container or the current child panel. Behaviour must stay exactly the same.

The class keeps a container control in a field called `databasePanel`. Four `foreach` loops also declare an iteration variable of type `IDatabaseTableFieldChooserPanel` with that same name. Two of them walk `databasePanel.Controls`: the getter that returns the visible panel, and the selection-change handler that shows the chosen panel and hides the rest. There the header declares `databasePanel` and reads `databasePanel.Controls` in one breath. A reader has to know C#'s scoping rules to see that the collection expression means the field. Depending on the compiler, the same simple name with two meanings in one block may be reported as a conflict.

The setup loop, which adds each new panel to the container, shows the cost most clearly. It must write `this.databasePanel.Controls.Add((Form)databasePanel)` because the bare name there means the loop variable. One line mixes the field and the local under one identifier, told apart only by `this.`. Someone editing it could drop the qualifier and add a panel to itself, or call `BindToConfiguration` on the wrong object.

The fix I prefer is to rename the loop variable to `panel` in all four loops and update every use in the loop bodies: the `Visible`, `TopMost`, `Refresh` and `Dock` settings on the `(Form)` cast, `BindToConfiguration()`, `MyName`, and the `as` cast in the getter. I could rename the field instead, but it is probably referenced in designer code and maybe elsewhere, so that change would reach much further than these loops. Renaming the local keeps the work inside the method bodies. I will leave `this.databasePanel.Controls.Add` as written. Once the names no longer clash the `this.` is redundant but harmless, and it keeps the edit small. The loop over `databasePanels` that fills `cboDatabaseType.Items` gets the same rename for consistency, even though it never touches the field.

No logic should change. The getter still returns the last visible child, or null when none is visible. The setup loop still adds each panel hidden and not top-most, then binds it. The selection handler still matches on `MyName` against the combo's selected item, binds and docks the match, and hides the others. I need to check each body so that every old reference to the loop variable now uses `panel`. Any bare `databasePanel` left inside a loop body would now silently mean the container, which is exactly the mistake this rename is meant to prevent.

For tests, I want to pin down behaviour that a slip in the rename would break. After setup, the container should hold one child per database type, all hidden. Picking an entry in `cboDatabaseType` should make exactly that panel visible and docked to fill, with the others hidden. The visible-panel property should return that same instance. Before any selection it should return null.